In the groups connection selector, an item with no connection or a disconnected one gets an empty brush, so its label or icon has no visible colour. These items should instead show the current theme's normal text colour so they stay readable.

Right now the Color getter on GroupsConnectionSelectorItemViewModel returns a freshly constructed SolidColorBrush with no colour whenever Connection is null or its Status is ExchangeStatus.Disconnected. That brush has no colour set, so whatever binds to it renders with nothing visible. The connected branch caches a brush built from Connection.Settings.Color in _color, and I am leaving that branch and its caching alone.

I want the fallback to come from the theme, not from a hard-coded colour. A fixed colour would break when the theme changes. So I plan to look up the "text_01_brush" resource through ColorsUtility.GetBrush from TradeApp.Core.Utils and update the comment to match. The fallback is not cached, so every read asks for the resource again, which probably tracks theme switches. I still need to check what GetBrush returns if the key is missing, and that its return type fits this SolidColorBrush property. A test should check that a null or disconnected connection yields the theme text brush, and that a connected one still yields the settings colour.